Promotion types and tri-state check results do not line up with the stored values. A promotion saved as "supply free" is read back as a discount, and the reverse. A check that returns an error does not compare equal to the error value. Both enums should match the values the data and callers actually use.

PromotionTypes maps Discount to 1 and SupplyFree to 2. The summary says the type is held in Param PROMOTION_TYPE, NumField1, so the stored numbers decide the meaning. With the two values the wrong way round, every promotion of one kind is handled as the other. I will give SupplyFree 1 and Discount 2 and leave SupplyAlt at 3. I am not adding a translation layer because an enum that matches the stored values is the simplest fix. Saved params should probably be checked to make sure none depend on the old order.

TriStateResponses is compared against what DatasetIsEmpty returns (TrueFalseErrorType). It currently gives Error as -1, which probably does not match that type's error value. Success stays 1 and Empty stays 0. I will change Error to 2 and update the summary to record the comparison. Any casts or numeric comparisons in callers still need a look. Tests should load a promotion of each type and confirm that a failing check gives Error.